While a shift drag is in progress, each mouse move converts the pointer position to an axis value twice for every X, X2, Y and Y2 axis: once to work out the change and once to remember it for the next move. That is redundant work on a hot path. It also leaves room for the stored "previous" value to differ from the value the change was computed against. Each move should do one conversion per axis and use that same value for both purposes. Panning must feel exactly as it does today.

Today the move handler walks `Chart.XAxes`, `Chart.X2Axes`, `Chart.YAxes` and `Chart.Y2Axes` in turn. For each axis that has entries in both `shift` and `previousMousePosition`, it adds `previousValue` minus the pointer's current axis value to the accumulated shift. It then stores the pointer's current axis value back into `previousMousePosition`. The nearby comment describes the intent: a move worth 5 units adds -5, so the content follows the pointer, and the start value is replaced so each move adds only its own change. The catch is that the "current value" is computed twice, with two identical calls to `Chart.GetXValueForOffset` or `Chart.GetYValueForOffset`.

Those two calls should return the same number, so the output is probably correct today. Still, the conversion is probably not free, since it maps a pixel offset through the axis range, and it runs once too often per axis on every mouse move. The design also relies on both calls agreeing exactly. The accumulation is only drift-free if the value subtracted equals the value stored, because then the sum over a drag collapses to start minus end. If anything between the two calls nudged the axis, or if the conversion were not perfectly repeatable, small errors would build up over a long drag.

My fix is to compute the conversion once into a local `currentValue` in each of the four loops, subtract it from `previousValue`, and store that same local. I considered folding the four near-identical loops into one helper that takes an axis list and a conversion delegate. That would remove more duplication, but it is a larger refactor, adds a delegate call per axis, and mixes a structural change into what should be a behaviour-preserving fix. Keeping the change local to each loop leaves the `TryGetValue` guards, the loop bounds and the X-versus-Y selection exactly as they are. The start-of-drag code that fills `shift` and `previousMousePosition` probably needs no change, but I should confirm it.

Edge cases stay as before. Axes missing from either dictionary are still skipped. X2 and Y2 axes still use the same X or Y coordinate as their primary counterparts. A test should drive a drag through several intermediate moves and check three things. First, each axis's accumulated shift equals the start value minus the final value. Second, `previousMousePosition` ends at the final pointer value. Third, an axis not registered at drag start is left untouched.